The import status flags and the helpers that count and filter entries have names that do not say what they mean. "Empty" actually marks an entry superseded by another record, "placeholder" marks one carrying an archive note, "fallback" marks a publisher/state name mismatch, and "unknown" marks an entry matched only through a secondary record. The comments repeat the wrong vocabulary, such as hidden entries and tracking numbers. Anyone changing the bucket rules, filter buttons or summary line can misread them. Names and comments should describe the real conditions, and every count and filter should behave exactly as it does today.

The render routine walks `results` once and puts each `ImportStatus` into a single bucket. An entry with `IsEmpty` is counted and skipped first. An entry with `IsUnknown`, `IsPlaceholder`, `IsFallback` or a primary-record failure with a non-blank message counts as a problem. After that come the missing check and the ok/problem split by state. Then each filter button gets a count keyed by its tag, and the summary label is formatted from a handful of counts. The logic holds together, but the names don't match it. Where the entries are built, `IsEmpty` is set from `CitationText.IsSupersededBy`, `IsPlaceholder` from a non-blank `ArchiveNote`, `IsFallback` from a publisher-versus-`RawState` comparison, and `IsUnknown` is true for entries built around a `SecondaryRecord` with no primary one.

So the problem is vocabulary, and behaviour is fine. I'm renaming the four flags to `IsSuperseded`, `HasArchiveNote`, `IsNameMismatch` and `IsOtherVariant`. I'm also renaming the predicates passed to `Count` and `Any`: `IsNotHidden` becomes `IsNotSuperseded`, `IsTrackingNumber` becomes `HasSuggestion`, `IsVisibleEntry` becomes `HasMetadata`, and `IsSelectable` becomes `IsUnresolved`. The local `emptyCount` becomes `supersededCount`, and `trackingCount` becomes `suggestionCount`. I could add explanatory comments and leave the old names in place. But the comments already drift, and the misleading names would still show up at every use. A straight rename keeps the structure the same and makes the bucket order readable.

I have to keep the order and the conditions exactly as they are. Superseded still wins first. The problem test still checks the same four conditions, just under new names. The "all" tag still counts non-superseded entries, not `results.Count`, and an unknown tag still falls back to the suggestion count. In the builder, the secondary-record branch still sets the mismatch flag to false and the variant flag to true. The summary arguments keep their positions. The format string and labels come from `StringDecoder`, and I won't touch them, because the text itself isn't part of this work.

Other code needs the same treatment. The `ImportStatus` property declarations, the bodies of the renamed predicates and any other readers of the old flags probably live elsewhere and have to move together, or the build breaks. I still need to check that each predicate body keeps its current logic and only changes its name. The comments in the builder and in the count code should use the new terms so the explanations match the code.

A test should build a fixed set of statuses that covers each flag, a failed primary record with a blank message and one with a message, and an entry that matches several tests at once. It should assert the per-bucket counts, the "all" count, the fallback count for an unrecognised tag, and whether online lookup is enabled. The results should match what the current code produces, so the rename is shown not to change which bucket any entry lands in.